The API test methods carry prefixes like J31, J33 or J35_J36 in their names, and the class summaries list ranges such as "(J31, J33-J39)". These codes point to an outside numbering that a reader of the tests cannot see. Some are also inconsistent: J27 labels both a cart-items test and a tax test, and some tests carry two codes. In test runner output they read as noise. The test names should describe only the behaviour under test, and the summaries should describe what the class covers, with no opaque codes.

Every [Fact] in this orders class starts with a J-number before a descriptive name: J31_SalesOrderCreatedFoundSplitUpdatedDeactivated, J33_SalesQuote…, J34_SalesInvoice…, J35_J36_PurchaseOrder…, J35_CartCheckedOut…, J37_Payment…, J38_WalletCard…, J39_Subscription…. The class summary repeats them as "(J31, J33-J39)". The descriptive part of each name already says what the test proves. The prefix only maps the test to a numbering the code never defines, so to anyone reading the runner output it means nothing.

The same pattern runs through the sibling test classes. There are account and patient tests (J1 to J10), geography (J13), catalogue (J16 to J20), shopping and shipping in SalesApiTests (J27 to J30, J40, J41), and mail (J32, J42). The numbering has drifted. J27 names both the cart-items test and the cart-tax test. J35 sits on two different purchase-order tests. Some names fuse two codes, such as J4_J10, J8_J9 and J35_J36. Keeping the codes would mean keeping them accurate, and nothing in the code can check that. Dropping them is cleaner than renumbering.

So in this class I strip the prefix from each method and keep the rest of the name exactly as it is. I also cut the parenthetical from the summary, so it reads "Orders, quotes, invoices, purchasing and money." I do the same in the other API test classes, and in the SalesApiTests summary, which becomes "Shopping and shipping; the helpers of the Sales tests." No test body changes. The shared pieces (Tag, Lines(), Line, the sales helper instance, and the static import of SalesApiTests) stay as they are.

The main edge case is a name collision once the prefixes go. Within this class, the two J35 tests become PurchaseOrderCreatedUpdatedDeactivated_ReceivablesAndPayablesListed and CartCheckedOutToAPurchaseOrderPerVendor, which stay distinct. In SalesApiTests, the two J27 tests become CartItemsAdded… and CartTaxed…, also distinct. The J8 pair in the patient tests, DeviceSyncedForPatientAndItsReadingsShown and HcpLinksAMeterToAPatient, stays distinct too. I still need to check every class for a method that would end up with the same name as another, because that would not compile.

Anything that selects tests by name would break silently. That includes a runner filter on a J pattern, a build script, a trait list or documentation that cites these codes. I still need to search the project for J-number references outside the method names, because the other changed files are only partly in view.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and runs the same tests as before, only under the shorter names. A search for the identifier pattern of a J and digits followed by an underscore in the test project should come back empty afterwards.